The string helpers in this module include the core assign, append and find routines for our string type, but they go by two-letter names (de, dd, dc), and the locale reference-count helper is called cq. Readers can't tell what these do without opening them, and the public wrappers that forward to them read like noise. I want the routines and every call site to carry descriptive names that match the wrappers they serve, so the code reads by intent. Behaviour must stay exactly as it is, including when a string is assigned or appended from itself.

Today the file has a family of readable wrappers, such as AssignOperator, AppendOperator, Append, Assign and FindString, and the copy constructors. They all end up in a few routines with opaque names. de assigns from either another string (offset and count, where 4294967295 means the rest) or a character pointer and count. dd does the same for appending, dc finds a counted character sequence from an offset, and cq increments the int at offset 4 of a locale's implementation. The doc comments on these routines already describe them well. Only the names are unhelpful.

Nothing is broken at run time. The need is legibility: a reader sees Append calling dd and has to jump away to learn that dd is simply the counted form of Append. The natural fix is to give each routine the same name as the wrapper family it belongs to and let C# overloading separate them. That gives Assign with (self, _Right, _Roff, _Count) and (self, _Ptr, _Count), Append with the same two shapes, and FindString with the added _Count. For cq there is no existing family, so it gets a name that says what it does, IncrementLocaleReference. I prefer overloads to suffixed names like AppendCount, because the existing wrappers already use the overload pattern, for example Append(self, b*) next to Append(self, sbyte*).

With overloads, the main risk is a wrapper silently calling itself. I check the arity of each pair. FindString(self, _Ptr, _Off) has three arguments and forwards to the four-argument form. Assign(self, _Ptr) and Append(self, _Ptr) have two arguments and forward to the three-argument pointer forms. Append(self, _Right) forwards to the four-argument string form. None of these can bind back to its own caller. The literals 0 and 4294967295 convert to uint as constants, so the four-argument string overloads are picked over the three-argument pointer ones. The types also differ (std.b* versus sbyte*), which keeps the choice unambiguous. I still need to check whether the class, which is partial, already has another Assign, Append or FindString with a matching signature, for example a count-and-character assign. That would collide or change which overload is chosen.

The self-referential paths inside the pointer overloads must keep their meaning. When Inside(self, _Ptr) holds, Assign and Append call the string form with self as _Right and an offset of _Ptr - MyPtr(self). After the rename, those inner calls take a std.b* and two uints, so they resolve to the four-argument string overloads as before.

Every call site in the file must move together: the constructors that call de, AssignOperator and AppendOperator, the wrappers, the recursive inner calls, and the locale copy that calls cq. Other parts of the partial class, or other files, may still call the old names. I'll search the project for de, dd, dc and cq as calls. A leftover call should fail to compile, which is the signal I want.

For tests, the behaviour should be identical. I would pin assign and append from a pointer into the string's own buffer, assign and append with the rest-of-string count, out-of-range offsets hitting the Size(_Right) < _Roff check, and the empty-needle find case where _Off <= size returns a position while a larger offset does not. Copying a locale should still raise its reference count by one.